The test helpers spell out System.Collections.Generic in full wherever they build a list or set, in Batch and in Pdfs, unlike the rest of the file, which relies on using directives. This makes them noisier to read. Make them use the short type names instead, with no change in behaviour.

Batch creates a List<string> for the dialog text it collects and a HashSet<Form> for the forms it has already answered. Pdfs creates a List<string> for the PDF files it finds under the user's PDF folder and the cups-pdf spool directory. Each of these writes the full System.Collections.Generic namespace in front of the type. Nothing is wrong with how they run; the full names are simply clutter, and the file already imports System, System.Drawing, System.IO and others at the top.

I'll add a using directive for System.Collections.Generic and shorten those three declarations. The only risk is a name clash. A class called BatchProcess lives under DorraNia.User.Batch, but that is not a generic collection name, so List and HashSet should resolve without trouble. I should still check the rest of the file for other fully qualified generic types to shorten. Because behaviour stays the same, no new test is needed. The existing tests that call Batch and Pdfs only need to compile and pass as they do now.